The Terminal Disconnect step only builds its summary text and has no run behaviour, so a workflow cannot close a terminal session. When the step runs, it should close the named session in whichever emulator opened it. If a log file was configured for the session, the log should be written first, and an existing file must not be overwritten unless overwrite was chosen. The session name should also become free to reuse.

The disconnect activity today only appends R.ActivitySDTerminalDisconnect with the session name to the summary. Connect, SendText, WaitFor and Control are gaining Run overrides, and the last three pull the client out of context.Sessions through TerminalClient.FromSession and pick the Rebex or Cybele client by Settings.emultype, so disconnect should follow that same pattern. I look the session up by p.SessionName and read its TerminalConstruct settings. If logfile is set, I check IsOverwriteLog together with File.Exists before calling session.CreateLog(info.emultype). When the file exists and overwrite is off, I throw ActivityException with TerminalErrors.FileAlreadyExists, the same way Connect does. Then I disconnect through TerminalRebexDiscClient or TerminalCybeleDiscClient and remove the name from context.Sessions so a later Connect with that name does not hit SessionNameUse.

The log check has to run again here even though Connect already does it. The file could appear between connect and disconnect, and writing the log has to happen before the terminal is torn down. An unknown session name is presumably handled by FromSession, which still needs a look. A test should cover several cases. Disconnect removes the session so the name can be reconnected. An existing log file without overwrite throws FileAlreadyExists. With overwrite on, the log is written. Both emulator types go down their own disconnect path.